Many of the screen tests for the staff (Pessoal) menu open a freshly created record the same way. Each one opens the staff menu after sign-in, looks up the record's process number for the year 2026 through PessoalService, and types that number into the menu's search box. This two-line incantation is copied into tests in both the Gizmox screen test class and the Pessoal screen test class. It is noisy, easy to get subtly wrong, and awkward to change later. I want opening a test record by its key to be a single, shared step.

Right now each of these tests calls PessoalTelasTests.AbreMenuPessoal() to get a MenuPessoal. It then calls Procura on it with CStr of the process number. That number comes from New PessoalService().LeDadosFuncionarioIdentificacao(id, 2026).DTO_DadosFuncIdentificacao.NumProc. The same two lines appear in the tests for the escalões/currículo save, the BarraImpressoesIdentificacao layout, the documents category in the "Documentos" tab, and the cessação section at the end of the "Profissional" tab. The PessoalTelasTests class has several more copies, for the accumulated service time test, the linked-user save, and the situação/escola visibility check.

The need is plain duplication. The hard-coded year 2026 and the long DTO chain are repeated verbatim, so changing how a test reaches a record means touching every copy. In the Gizmox class, each copy also has to qualify the service with its full InovarServices.Pessoal namespace.

I'll add a Friend Shared helper on PessoalTelasTests, next to AbreMenuPessoal and Procura, since that class already owns those building blocks. The Gizmox tests already reach into it for NovaFicha, PreencheSituacao, Separador and Gravar. The helper takes the record's integer key, opens the menu, runs the search by process number, and returns the MenuPessoal. Returning the menu keeps every caller's next steps unchanged, because they all continue from the menu object. I considered having NovaFicha return an opened menu directly. But some tests run SQL updates between creating the record and opening it, such as setting Vinculo, Fk_TabelaUtilizadores or FK_CategoriaProfissional, or inserting into PessoalEscaloes. So creating and opening have to stay separate steps.

Behaviour should be identical. The helper performs exactly the same calls in the same order, including the 2026 year argument and the CStr conversion. I'm deliberately keeping the year as it is rather than deriving it, because changing it could alter which identification data comes back. Each test's Try block still wraps the open call, so whatever cleanup sits in its Finally still runs if the search fails. Friend visibility is enough, since the callers live in the same test assembly.

Beyond the two test classes, nothing else needs to change. I should still search the project for any other copy of the AbreMenuPessoal-then-Procura pair on a NumProc lookup, and switch those over too. Tests that call AbreMenuPessoal without a search, or that search by other text, stay as they are.

No new test is needed. The helper is pure test scaffolding, and the existing tests exercise it: the escalões save, the impressões bar overlap check, the documents combo, the cessação scroll, the tempo de serviço dialog, the linked-user save and the escola combo visibility. If they still pass with no MyOKMessageBox and the same assertions, the refactor is correct.